Three combat behaviours go wrong today, and the combat tests do not catch any of them. First, when a speed or fire debuff wears off, the unit should settle back on its own skin material. The tinted copy should be destroyed, and no new material should be created every frame after that. Second, after the hero dies, the death camera shake should actually reach its first random target within its one to two seconds. Third, when the mouse points past the ground's edge, the hero should keep its last aim instead of turning. Each needs a test.

The debuff test checks the colour tint and the burn damage while the debuffs are active, and it checks that burning stops. It says nothing about what the renderer holds afterwards. Reading `myRenderer.material` to set a colour creates an instance. The tint code probably keeps doing that, or keeps reassigning it, even after the debuff is over. If so, it leaks one material per frame and never gives the unit its original skin back. I want to record `sharedMaterial` before the tint and during the tint. After the debuffs expire, the shared material should equal the skin again, and the tinted copy should compare as destroyed (false through Unity's null check).

Proving that nothing is created each frame is harder. A skin comparison only samples one moment. Material hash codes, though, increase one by one as objects are made. So I can create a material, run ten frames, create another, and require the second hash to be exactly the first plus one. This is stricter than counting live materials, and it does not depend on garbage collection.

For the death test, I currently just wait 5.2 seconds and check the aftermath. That would pass even if the shake never moves the camera anywhere useful. The target comes from `Random`, so I seed it with 3 right before the lethal damage and record the hero's position. Then I reseed and replay the draws. By my count five draws come first, from the damage and from the camera itself. The next two give the x and z offsets, each in the range -20 to 20 around where the hero fell. If that ordering is wrong, the assertion will fail loudly rather than pass by chance, which is what I want.

I step 130 frames and keep the closest horizontal distance between the camera and the target. It must come within 0.5. I compare only x and z, because the height is checked separately, in the 7 to 9 range. The later wait becomes 3 seconds, so the rest of the test still runs after the shake has settled, and the death-count and wave assertions stay as they are.

For aiming, the fireball test gets a new ending. I move the hero to `At(45, 0)` and put the mouse at 799, 300, so the ray from the camera hits nothing. Today the aim code probably uses the raycast result without checking it, which turns the hero toward a default point. After the change the hero should keep facing along +x. I assert `forward.x > 0.95` as a tolerance, not an exact vector.